In the information topology panel, the code that fills the software value label from the "SupportedValues" attribute keeps the list in a variable named `ind`. That name reads like an index and hides what the list holds. Rename it to say what it is, and keep behavior unchanged.

The code reads the "SupportedValues" property from the extended attribute as a ListOfStringsAttribute. When the property is present, it converts it with AsList into a local called `ind`. If that list is non-null and holds more than one entry, it sets lblSoftwareValue.Text to the second element. Otherwise the label keeps its designer text, which the existing comment explains. The name `ind` suggests an index or indicator, yet the variable is the list of supported values. A reader has to check its type and source to see why `ind[1]` is taken.

I rename it to `supportedValues` to match the property it comes from, and I leave the null check, the `Count > 1` bound and the index 1 exactly as they are. The variable is local to this block, so nothing else in the file or project needs to change. This is a pure rename, so a test only needs to confirm that behavior is the same: a list of two or more values puts the second one in the label, and a missing property or a list of one or no values leaves the label untouched.